The drawing operation code has accumulated misspelled names that make it harder to read and to call correctly. The public point-separator constant on DrawGuide is spelled POINT_SPLIY, so every caller that parses "x,y" input has to use the typo. It should be POINT_SPLIT. Inside the guide, the second line point field is spelled with a lowercase p, unlike its sibling, and several float computations carry casts that do nothing. Clean these up so the names read correctly and consistently across the drawing classes, with no change in how shapes are drawn.

DrawGuide exposes two public char constants, ANNOUNCE_SPLIT and POINT_SPLIY. The second is a typo for "split", and it is public, so it leaks into callers. The designer's ParseInput splits user text on DrawGuide.POINT_SPLIY, and CustomDrawBank declares a constant with the same misspelling. Fixing it in one class alone would leave the two classes inconsistent. I'll rename it to POINT_SPLIT in both and update every reference. I won't keep the old spelling as an alias, because that would leave both names in circulation. Anything outside the solution that references the old name will break at compile time, so I need to search the whole project for POINT_SPLIY before I finish.

Inside DrawGuide, the line tool stores _linePoint1 next to _linepoint2. The casing mismatch is easy to misread when both appear in one expression, and they do that constantly in DrawNow_Line_PointToPoint2 and DrawNow_Line_AngleToPoint3. Renaming it to _linePoint2 is purely cosmetic because the field is private. It does have to change everywhere: the field declaration, the reset at the start of a line operation, the assignment from incoming data, and every read and write in the two drawing methods. That includes the projection in AngleToPoint3, which writes _linePoint2.X or .Y onto the sloped line before the path is added.

The second cleanup is redundant casts. The diagonal snapping code in the line, rectangle and mirror tools divides by (float)2. In DrawNow_Line_PointToPoint2, drawPointNowX and drawPointNowY are declared float, so their sum is a float and dividing by the integer literal 2 already gives float division. The cast adds nothing there. The ellipse/arc and pie reference code wraps Math.Abs in (float) even though the operands are PointF coordinates. Math.Abs then picks the float overload and returns a float, so that cast is also a no-op, and the same holds for the local width and height in the arc calculation.

The one real risk is integer division. Dropping (float) before 2 is only safe where the dividend is already a float. If drawPointNowX or drawPointNowY were an int in any of the other snapping methods, the result would silently truncate and shift the snapped endpoint. The line method confirms they are float, but I still need to check the declarations in the first line hunk, the three rectangle steps and the mirror step before removing each cast. The same goes for _width and _height: they are probably float fields, and that is worth confirming. Otherwise removing the cast could trigger an implicit conversion I don't intend.

The same pass covers neighbouring files. On the selector, ChangStyle becomes ChangeStyle and SmartChangCursor becomes SmartChangeCursor, and the designer's Restyle menu item and mouse-move cursor logic are updated to match. The local Pmembers becomes members. In the unit converter, ChangPointToWant becomes ChangePointToWant, along with the comment that refers to it. The parameter and local names in PointMillimeterToPixel and PointPixelToMillimeter are swapped so they describe what they actually hold, which lets me drop the comments apologising for the misleading names. The arithmetic there stays identical.

Behaviour should not move at all, so tests should pin that down. ParseInput should still split "x,y" into a PointF using POINT_SPLIT. A line drawn with the special key held should still snap to the same horizontal, vertical or diagonal endpoint, with the half-sum offset keeping its fractional part. The angle-to-point3 commit should still land on the projected line, including the infinite-slope and zero-slope branches. The ellipse and pie reference widths and heights should match the absolute coordinate differences. The millimetre/pixel conversion should still map 25.4 mm at 96 dpi to 96 px and back.